The XML doc comments on the `RichResults` record point readers to numbered sections of an outside design document. These are "§8.1", "§8.2", "§7.7", "Study §3.3" and "Property 4". Anyone reading the code in the IDE cannot follow these references, and they will go stale as the document changes. The comments should describe the behaviour in their own words, with those section pointers gone. The meaning and the code must stay the same.

The summary comments on `RichResults` mention "the calculator-extended full §8.1 result". They say `CheckResult` is not extended to cracking, steel-fatigue or buckling, citing "§8.1 Forbidden; Property 4", and that the base table is "the unified §8.2 table". The `PseudoCases` remarks cite "Study §3.3" for `Utilization = Eta.Value`, and the biaxial shear summary says "the §7.7 interaction". These labels point into a spec that lives outside the source. So the comments only make sense next to that document, and they break silently if the document is renumbered.

My plan is to strip the section references and keep the prose around them. The sentences already explain what they mean without the citations. For example, "CheckResult is unchanged and unextended to cracking / steel-fatigue / buckling" still reads as a clear rule once the parenthetical is gone. I am choosing to delete rather than rewrite each reference as an inline explanation, because the content the sections stood for is already written out. The "Forbidden; Property 4" wording only restated the rule as an external invariant. Only comment text changes. Every signature, default and `init` accessor stays exactly as it is.

Other files in the project probably carry the same kind of references and should get the same cleanup so the style stays consistent. I still need to check those. There is nothing to test here. The only check is that the XML doc stays well-formed: the `<see>`, `<c>` and `<para>` tags must still balance, and the build must produce no new documentation warnings.